Starting a model download while another one is already running makes the local admin endpoint fail with an unhandled error instead of a clear answer. The endpoint should tell the client plainly that a download is already in progress, so the UI can react instead of showing a generic failure.

Right now the download handler calls artifactDownloads.StartDownload and returns 202 Accepted with a snapshot, and the client then polls /local-api/downloads/current. Only one download runs at a time, so when one is already active StartDownload probably throws InvalidOperationException. The surrounding try only catches KeyNotFoundException and whatever follows it, so the busy case most likely falls through as a server error. I want to check in StartDownload that InvalidOperationException is really what it throws for "busy", and that nothing else in that path throws the same type for an unrelated reason.

I'll wrap just the StartDownload call in its own try and map InvalidOperationException to a 409 Conflict carrying the exception message. Keeping the catch tight around that call matters. Widening the outer handler would also catch an InvalidOperationException from RequireIdentityAsync or model lookup and wrongly report it as a conflict. The existing KeyNotFoundException handling stays as it is. A test should start one download, then request a second and expect 409 with a message body, while the first download's 202 response and snapshot stay unchanged.